Under Mono, the tool's LDAP operations fail in two places. A DirectoryEntry bound to a rootDSE path returns no attributes, so anything that reads from rootDSE (such as naming contexts) comes back empty. The default recipient search filter also fails because of the spaces inside it. Both need to work on Mono as they already do on .NET, so the tool can run on non-Windows hosts.

Right now the bind routine builds a System.DirectoryServices.DirectoryEntry from ADsPath with or without credentials and returns True. It never touches the server at that point. On Mono, a rootDSE entry's properties are only filled in after the entry has resolved itself against the server. A caller that goes straight to reading rootDSE attributes therefore gets nothing. I could call RefreshCache, but reading Name is a cheap way to force the lookup and is what Mono responds to. I will only do this when ADsPath ends with "/rootDSE", compared case-insensitively, so ordinary binds keep their current lazy behaviour. One side effect: for rootDSE, a bad path or bad credentials now throws inside the existing Try, so the Catch sees it. That is probably acceptable.

The default filter in GetLDAPFilterString has spaces after "(&" and around "(mailnickname=*)". Windows' ADSI tolerates those, but Mono's filter parser rejects them. I will remove the spaces and leave the meaning unchanged. Tests should check that reading an attribute from rootDSE succeeds right after bind on Mono, and that the default filter string contains no whitespace and still parses.